The multi-sine signal generator in the SignalAnalysis code does not produce a proper sum of sinusoids. The random phase is drawn again for every sample, so the output looks like noise and each frequency component is not a coherent tone. Each component should keep one random phase for the whole signal, so the generated test signal has the intended spectrum.

The generator builds `result` over `timeScale` and sums `Sin(twoPi*frequencyScale[j]*timeScale[i] + twoPi*random.NextDouble())` for each frequency. Because `random.NextDouble()` is called inside the inner loop, every sample gets a fresh random phase for every component. That breaks phase continuity. What comes out is essentially noise, not a set of steady sinusoids at `frequencyScale[j]`.

The fix I want is to draw one phase per frequency before the time loop, store it in an array indexed by `j`, and reuse it for every sample. I prefer that to reseeding `random` per sample, which would be clumsy and still need care to stay consistent. The number of random draws changes from `timeScale.Count * frequencyScale.Count` to `frequencyScale.Count`. Any caller that depends on a seeded sequence will therefore see different values, which probably needs a look.

A test should check that each component stays coherent, for example:
- with a single frequency, the output equals `sin(2πft + φ)` for one constant φ;
- an FFT shows energy concentrated at the given frequencies.